The breeding-record tests create a fresh WCF service client for every call (mating, pregnancy check, farrowing, weaning, the breeder list, deletes) and never close any of them. Each test leaves channels open on the service, so a long run or repeated helper calls can exhaust the service's concurrent session limit and hang or fail in ways that have nothing to do with the business rules being checked. Every service call in these tests should release its client once the call returns, whether it succeeded or threw, while the assertions themselves stay exactly as they are.

At present every service call in these tests constructs a client inline, for example new PigFarm2.SRMating.SMatingClient().Inserts(...), uses it once, and drops it. The Mate, Check and Farrow helpers do the same thing, and they run many times per test. In the error-message test a SMatingCheckClient is also held in a local variable and never closed. Nothing calls Close on any of these clients, so each channel stays open until garbage collection or the service's own timeout reclaims it.

This probably explains the flakiness. With sessionful bindings a WCF service throttles concurrent sessions, and abandoned clients keep their session slots until they time out. A test that calls Mate, Check, Farrow and Wean several times in a row can hit that ceiling and then block on a later call. Even where there is no throttle, leaving channels open is sloppy and makes the test's behaviour depend on timing.

I want one small generic helper, Call, constrained to ICommunicationObject with new(). It creates the client, invokes the lambda and closes the client in a finally block, so the client is closed even when the call throws. Type inference cannot work out TClient from a lambda on its own, so each call site gives the lambda's parameter an explicit type, such as (PigFarm2.SRWean.SWeanClient c) => c.Inserts(...). That keeps each call site to one line that names its service, close to what it looks like now. I considered a using block, but disposing a WCF client that is in the Faulted state throws and hides the original exception. I considered a shared client per test, but that would change how the calls interleave and would still need cleanup. I considered an extension method on the client, but that still leaves the caller responsible for construction. The helper puts creation and closing in one place.

There is one edge case. If the operation faults the channel, Close in the finally block can itself throw CommunicationObjectFaultedException and replace the real error. For these tests a service fault is already a failure, so I accept that and do not add an Abort fallback here. The listed predicate in the breeder test builds its client inside the lambda on every evaluation. Routing it through Call means each evaluation opens and closes its own client, which is correct. The .Tables[0] access happens after Call returns, which is fine because a DataSet needs no open channel.

Every inline construction in this file has to go through the helper: the breeder list query, the wean inserts in both tests, the three error-message assertions, the birth delete, and the Mate, Check and Farrow helpers. The check client held in a local disappears, since its single use becomes a Call. Assertion strings and arguments stay byte-for-byte identical. This is purely a resource-handling change, not a behaviour change. Other clients elsewhere in this file, such as the one Birth(sow) may use, still need a look.

The existing assertions remain the real test. The expected messages, such as the one for a check with no prior mating or for a birth delete refused because weaning exists, must still come back unchanged. Beyond that, the suite should run repeatedly without hanging on session limits. Running the full breeding sequence several times in one process is a good practical check that channels are being released.